Clicking a locked export format in the export panel's format dropdown does nothing, so users get no hint that the format is a paid feature. A locked format should open the paywall and leave the current format unchanged. Free formats should still be selected and stored in the scene's export options.

Today `DropdownSelectionEntry.RequestSelect` ignores the click when the row is locked, so the field never hears about it and cannot open the paywall. I am dropping that override so a locked row is picked like any other. The field and panel then decide what to do: open the paywall and keep the previous format, or apply the choice. I want the test to pin this down. After clicking CSV, the paywall is visible and `ExportFormat` is still "FBX". After clicking BVH, the panel and `Presenter.GetExportOptions().Format` both read BVH, and the dropdown has closed.

That test runs on `SceneTestBase`. Its `OpenScene` currently swaps `StudioRuntimeUnity.mixPanelTrackingManager` for a `StudioMixPanelTrackingManagerDummy`, and `Dispose` puts the saved one back. I am removing that swap and restore so scene tests use whatever tracking manager the runtime already has. The paywall flow probably reports through tracking, so the base class should stop imposing its own stub. I still need to check what the runtime provides under tests, so the new paywall path neither fails nor sends real events.